The ROS project no longer builds against the current shared UI library. Some call sites use parameter names and resource-class names that the library does not define, so compilation fails. These call sites need to match the real API so the module compiles again, with behaviour unchanged.

In this sample-data builder, the two RSR view models take their string ids from `nameof(RosUI.ROSNewRSRDefineProblemStepOneChoiceLabelTooLoud)` and `nameof(RosUI...TooSoft)`. `nameof` only takes the member name, so the runtime value is the same either way. Still, the expression has to compile, and it only does if `RosUI` exposes those members. The key is probably defined on `Strings`, so I point `nameof` at `Strings` and keep the member names. That way the compile-time check on the key name stays in place. I prefer this to writing the keys as plain string literals, which would lose that check.

The same mismatch shows up elsewhere in the project. Callers of `DialogViewModel.ShowDialog` use argument names such as `header`, `testId`, `dismissable` and `onClose`. They need to become `title`, `uitestid`, `androidDismiss` and `completionHandler`, and the button factories need `isCloseButton`. This is a build fix, so a successful compile is the main check. It is also worth confirming that the sample RSR items still show the "too loud" and "too soft" labels.